The permission lookup for an opportunity keeps the opportunity's own permission in a variable named theResult1, which sits right next to theResult. The two are easy to confuse. I want the name to say that it holds the opportunity-level permission, matching the naming cleanup going on in the other CRM data classes.

The method first reads ObjectID and AccountID from Opportunities for the given OpportunityID. It then asks SecurityMgr.GetPermission for the opportunity's object and stores the answer in theResult1. If that answer is 0, it falls back to GetPermission("Contacts", theAccountID, SecurityID). Otherwise it copies theResult1 into theResult. Because theResult1 and theResult differ by one character, it is easy to assign or test the wrong one while editing. I am renaming theResult1 to theOppResult. I am not merging it into theResult, because keeping it separate makes the fall-back branch plain.

This is a pure rename, so behaviour must not change. The zero test, the Contacts fall-back and the copy-through branch all stay as they are. The declaration and every use sit inside this block, so nothing outside needs editing. A test should cover both paths: an opportunity with direct permission returns that value, and one with permission 0 returns the account-based value.